The unit-of-measure lookup tables have fallen out of step with the unit enumeration: they list only 21 units, lack feet-inches, miles, kilometres, points and twips, and put counts ahead of the lengths. Any unit looked up by position can therefore get the wrong abbreviation or unit type. Each unit should report its correct abbreviation and type so labels, page sizes and conversions read right.

Today the helper keeps two parallel arrays, mAbbreviations and mUnitTypes, with 21 entries each. The order is unknown, each, mm, cm, m, in, ft, yd, then the area, volume, weight and time units. The arrays are probably indexed by the ordinal of UnitOfMeasurement. That enumeration is being reworked alongside: callers now use UOMUnknown, FootFT, InchIN and UnitType.Length instead of NoMeasurement, Feet and UnitType.Distance. It now probably starts with the imperial lengths, then the metric lengths, then the page units, and only then each. A positional table in the old order would then hand back "ea" for inches and "mm" for feet. Page sizes now format as "8.5 x 11 in" through ConvertUOMToString with InchIN, so a wrong entry would show at once.

I'll rewrite both arrays in the new order, 26 entries each: "", in, ft, ft-in, yd, mi, mm, cm, m, km, pt, twip, then ea and the rest as before. Every unit from in through twip is typed Length. I keep the parallel-array form and don't move to a dictionary, because the rest of the helper probably relies on index access. That means both arrays must match each other and the enum exactly. A test should check that both lengths equal the enum's member count, and that InchIN gives "in" and Length while the count unit gives "ea" and Count. It should also cover the first and last entries. Callers still on Distance, NoMeasurement or Feet need a look.